The Google Video site support has no test showing that a video page link ends in a finished download of the right media. We want coverage proving the download follows the media link, names the file after that link's own trailing characters, and saves the actual media content.

The neighbouring tests in this class drive downloads through a `Sites` fixture, `DownloadTests.Run` and `DownloadTests.Wait`, choosing an adapter by name with `sites.Use`. I add one more test of that shape for the "googlevideo" adapter. It starts from a video page link whose docid is -42, which is negative. I still need to check how that adapter builds the media link and the file name, because this test only fixes what comes out. The leading minus in the docid is the edge case that matters here. The expected name "gvideo-42.flv" keeps the minus, so the test checks that the name uses the last characters of the media link as they are, not a cleaned-up number.

The test should pin down four things. The download reaches `DownloadStatus.Finished`. `RedirectUrl` points at the videodownload path with the same docid. The saved file name is "gvideo-42.flv". The file bytes equal `Sites.Media` for that path, which proves we fetched the media link and not the page. I place it beside the other site tests and before the adapter-ordering test, and no other code needs to change.